The print screens (the print menu and the screens it opens, such as the document register and the per-recipient list) have no automated tests. They open modal dialogs and preview windows that block a headless test run. Tests are wanted that open each screen, record which dialogs appear and check what reaches the preview, without a human closing windows.

The test helper file already has a disposable helper driven by a WinForms timer, whose Dispose disposes the timer. Calling a button handler such as Cmd印刷_Click or Cmd_Print_Click shows a form modally, so the call does not return until that form closes. A test cannot step in after the call. Something has to run on the message loop while the dialog is up. I am adding a similar helper. Every 30 ms it walks Application.OpenForms and picks the visible forms that match a predicate. It records each form's type name and passes the form to an optional callback, so a test can read private state such as the preview's printer pages before the window goes away. Then it closes the form.

The predicate matters because the menu and print menu forms are also open and must be excluded. Otherwise the helper would close the forms the test is driving. I copy the matches with ToList before closing, because Close changes OpenForms while the loop is walking it. Tests should pin down the order of Names and what the callback captures.